The directory-monitoring tests leave out three topographer models, the Ret700, the Shin Nippon and the SW-6000, so a regression in how their exports are picked up and uploaded would go unnoticed. They should be covered like the other models, each checked for a field it is known to carry. The Oculus Pentacam CSP scleral-map test is also unreliable. Every one of its files is written while the service is already watching the folder, so an import can start before the data is complete. Only the file that triggers the import should arrive after the service is running.

Today `Import` creates the watched folder, writes the device section and starts `TopoService`. After that it either calls the `write` callback or copies the files under tests/data/<model> in name order, then waits for the outcome. In `OculusPentacamCspAddsTheScleralMap`, everything goes through `write`: CORNEA.OD, the corneo-scleral map CSV, Patient.txt and finally the empty lower-case patient.txt. Each of those writes happens while the watcher is live. The reader lower-cases the trigger's path, so the lower-case patient.txt is the file that is meant to set off the import. Any earlier event could still probably start a read before the CSV or Patient.txt is complete. Whether the test passes then depends on timing, when it should depend on the reader's logic.

The fix I want is to split the setup in two. Some files only need to exist, and they should be written before the service starts. The one file that acts as the trigger should be written afterwards. I could reorder the writes or add a delay inside `write`, but both still leave events arriving at a running watcher, and a delay only hides the race. A second, optional callback solves it cleanly. It is invoked right after the folder is created and before the device section is written. It defaults to null, so no other caller's behaviour changes. The Pentacam test then puts the three data files in that callback and keeps only the empty patient.txt in `write`. I'll add a short comment explaining why patient.txt is the trigger, because on first reading the pair of case-differing names looks like a mistake. One edge case still needs a look. On a case-insensitive filesystem, Patient.txt and patient.txt are the same file, and writing the empty trigger would wipe the patient data. I should check how the reader and the test environment handle that.

The existing assertions stay as they are: the upload must contain `"LastName":"Doe"` and `"BfsSclera":12.5`. They already pin down that the patient file and the second BFS value from the CSP results were both read.

For coverage, I'll add `InlineData` rows to `DirectoryMonitoringUploadsTheExport` for `Ret700` (expecting `"LastName":"Retto"`), `ShinNippon` (expecting `"Radius":2.0,"Height":0.5`) and `Sw6000` (expecting `"LastName":"Swan"`). These rows rely on the default path that copies tests/data/<model>. I need to confirm that folders named ret700, shinnippon and sw6000 exist under tests/data with exports containing those values. Otherwise the new cases will fail for missing fixtures and not because of anything the code does.